In level 47, several looping sound effects sometimes keep playing after their animation has finished: the pouring water, the bake machine (in each of its three places) and the food mixer. This happens when two of these actions overlap. Finishing one action can stop the other action's sound, or can leave a sound with no way to be stopped, so it loops forever. Each of these sounds should stop exactly when its own animation or sequence ends, whatever else is playing. A stray looping sound is very noticeable and does not go away until the level is left.

Right now every one of these interactions follows the same pattern. It calls Util.PlayMusic with a callback that writes the returned GUID into the class-level currentSound. When the tween's OnComplete runs, or the IET1 coroutine reaches its end after the waits, it checks currentSound. If currentSound is not empty, it calls AudioManager.Instance.StopMusicByGUID on it and sets it to null. This applies to the "103" pouring water, the three "bake machine" coroutines and the "Food mixer 1" shake.

The trouble is that one field is shared by independent actions. Suppose the bake machine starts and the player triggers the mixer before it ends. The mixer's callback overwrites currentSound. When the bake coroutine finishes, it stops the mixer's sound and nulls the field. When the mixer's shake then completes, it finds nothing to stop. The bake machine's GUID was lost when it was overwritten, so that sound is never stopped. The order can also run the other way. Either way, one sound leaks and another is cut short. The buttons are disabled while each action runs, but that only blocks repeats of the same button, not a different one.

My fix is to give each invocation its own string local, declared just before the PlayMusic call. The callback writes into it and the completion code reads it. The callback lambda and the completion code both use that local, so the GUID stays tied to the call that created it. I could instead add a dedicated field per sound, which is the approach used for the shower in level 3 with showerSound. Here, though, the bake machine shows up in three separate branches, and a shared bakeSound field could still collide between them. A local is scoped to exactly one play-and-stop pair and adds no state to the class. The names waterSound, bakeSound and mixerSound keep each site readable.

For edge cases, the null or empty guard stays in place, so if the callback has not delivered a GUID by completion time, the stop is skipped as before. I assume PlayMusic calls back promptly, probably before the tween or the coroutine's waits end. If it could call back late, the sound would leak under the old code too, so this change is not the place to solve that. The local is also reset to null after stopping, which keeps a second run of the closure harmless.

I still need to look at what else in the file relies on currentSound. If some exit or reset path stops currentSound to silence whatever is playing, these sounds would no longer be reachable from it. If one of these sequences can be interrupted, for example by leaving the scene mid-coroutine, the sound might then keep playing. Any other PlayMusic sites in this class that share the field should be reviewed with the same concern, even though I am only changing these five.

A test should start the bake machine, trigger the mixer while the bake sequence is still running, and check that each sound stops at the end of its own sequence. It should also check that neither sound outlives its sequence. The same check applies with the pouring water overlapping either of them. Each action on its own should behave exactly as before.